On TV, the gamepad and the remote can reach only part of the main menu today. Before anything responds, the first press has to give focus to the EULA. The shop, the one/two-player mode switch and the multiplayer match buttons cannot be focused at all. Inside the shop there is no way to step from tile to tile, buy an avatar and then choose it. I want a TV player to be able to do all of this with the pad or the remote alone: accept the EULA, get around the menu, shop, switch modes and reach the match buttons.

Right now the TV test has to press down once just to put the focus on AcceptEula, because the focus only reaches a scope's default element when that scope is activated. The consent scene's buttons have no navigation of their own. The game scene builds its NavigationController only after that scene. ScrollItemScope steps through shop tiles with up and down in NavigateTo. That conflicts with the vertical menu and only runs once positional lookup has already picked a target. The shop button, the mode switch, the match buttons and the menu gift are not focusable. In each shop tile, the select button comes before the buy button.

I'll give the consent scene its own TVDetector, PadController and NavigationController, and make its buttons focusable. GameScene will reuse NavigationController.Instance, so the focus carries across into the game. Scope activation will do a second Activate on the next frame, but only if nothing else has taken the focus by then. The reason is that a scope's elements, and possibly the TV check, are enabled after the scope itself. Doing this removes the need for the extra press at the start. I'm choosing that over having the test press twice, which would only hide the problem.

For the shop, tile stepping moves to left and right, and ScrollItemScope now overrides Navigate, which becomes virtual, instead of NavigateTo. That way the adapter decides before FindTarget runs. FindTarget also skips sibling ScrollItemScopes, so up and down leave the list rather than landing on a nearby tile. Buy comes first in the tile, with select as its alternativeElement. A confirm on an unbought tile then buys it, and the next confirm selects the avatar and closes the shop. The gift's focus is set with isAvailableWhenNotEnable false, which probably keeps it unreachable until it can be collected. The match buttons sit in the multiplayer sub-menu, so they should only be reachable in two-player mode.

The test should check the following. The EULA already has the focus on load. Down goes Play, then twice more to Shop. Confirm opens the shop on Bacteria, and left scrolls to Monkey with Buy focused. Confirm buys Monkey and moves the focus to the Monkey button, and the next confirm closes the shop with Monkey selected. After that, the remote stroke reaches ModeSwitch, the click shows InviteFriend, down focuses it, and going back up and confirming returns the menu to "Mode: 1 PLAYER".